The timeline page ignores the section filter. When a user switches sections off in the timeline filter, items from those sections still appear. The timeline should hide items from disabled sections and show the remaining items grouped by day, newest day first, with each group labelled by its date. When nothing is left to show, the page should display its usual no-data state rather than an empty list.

The timeline view model keeps the loaded items, and `SortData` is an empty method. Nothing currently rebuilds the visible `Items` collection from what was loaded while taking the filter into account. I'm adding a private `FilterData` that starts from `_allItems`. It reads `TimeLineFilterHelper.GetDisabledSectionsIds()` once into a list and clears `Items`. It then drops items whose `SectionId` is disabled, groups the rest by `PublishDate.Date` in descending order, and adds a `GroupedItems` for each day with `GroupName` formatted as "dddd d MMMM". I rebuild from the full set each time instead of removing entries from `Items`, so that switching a section back on brings its items back. If `_allItems` is still null, meaning nothing has loaded yet, the method returns without touching `Items`. If everything is filtered out, it calls `SetNoData`.

Because this file now uses `Loader` and `ColorHelper` directly, I'm adding using aliases for them. The detail-page call loses its two trailing nulls. That probably relies on default parameters in `PageFactory.GetDetailPage`, which I still need to check. I also need to work out where `FilterData` gets called, such as after a load and after the filter changes. A test should cover these cases: items from a disabled section are excluded; two items from the same day share one group; days come out newest first; and an empty result triggers the no-data state.